In the purchase-taxes screen, pressing Delete on a row in either particulars grid can misbehave. If the grid has been sorted by clicking a column header, the confirmation prompt is shown but a different line gets removed, which silently corrupts the tax lines and the totals. If the selected row has scrolled out of view, the key handler can crash instead. Delete should always remove exactly the line the user selected, whatever the sort or scroll state, and totals should stay correct.

Both PreviewKeyDown-style handlers fetch the row container with ContainerFromIndex(grid.SelectedIndex) and then read row.IsEditing. Under virtualization, ContainerFromIndex returns null when the selected row is scrolled out of view. The existing comment already admits that row.IsEditing would then throw. A row that has no container cannot be in edit mode, so I treat null as "not editing" and let the delete go ahead.

The worse bug is in the removal itself. perticular_tran_list.RemoveAt(grid.SelectedIndex) assumes the grid's display order matches the backing list. The comment says this holds because Load_Perticular binds a fresh ToList copy in the same order. But once the user sorts a column, the view reorders items while the underlying list keeps its own order. SelectedIndex then points into the view, and RemoveAt deletes the wrong element. The ToList copy still holds the same object references as perticular_tran_list, so removing grid.SelectedItem by reference hits the correct element in any sort order. I cast it with `as vw_purchase_taxes_tran_tbl`. If the cast ever yields null, Remove simply finds nothing, which beats deleting an arbitrary line. The same fix goes into the second handler for perticular_tran_list1 and Load_Perticular1. I'll also rewrite the comments so they no longer claim the orders match.

Equality matters here. Remove uses Equals, so if vw_purchase_taxes_tran_tbl overrides equality by value, two identical lines could be confused. That still needs a look. Tests should sort a grid, delete a middle row, and check that the exact object is gone and the totals from calculate drop by that line. A second test should delete with the selected row scrolled out of view and confirm there is no exception.